In the bidding engine's answer to partner's fourth-suit-forcing bid, the local that holds partner's first-bid suit is named `theirs`. That reads as though it means the opponents' suit, and it can mislead anyone maintaining the bidding logic. Rename it so the name clearly means partner's suit, with no change in behaviour.

Where `Stage[partner] == FourthSuit`, the code takes `FirstBidOf(partner) % 5` into a local called `theirs`. It then uses that local to offer a cheapest bid in partner's first suit when the suit is not no trump (`< 4`) and we hold at least three cards of it. In this domain "theirs" naturally means the opponents, so the name makes it hard to see that the three-card-support branch supports partner. Calling it `his` matches how partner is referred to, and it reads alongside the `side` and `partner` indices nearby.

This is a plain rename inside one block. The condition, the `Count` threshold, the bid arguments and the explanation text all stay the same, and the other bids in the block don't use the variable. Nothing outside this scope refers to the local, so nothing else has to change. If existing bidding tests cover fourth-suit-forcing answers, they should still pass unchanged.